The camera fly-in script keeps a second set of position fields (numX, numY, numZ) alongside vX, vY and vZ. They only ever mirror the values already held in vX/vY/vZ, and numY is never read at all. This duplication makes the movement code harder to follow and invites the two sets drifting apart in future edits. Please simplify the script so that it tracks the camera position in one place, while the camera's path and timing stay exactly as they are now.

Right now Start places the camera, zeroes numX, numY and numZ, and copies the starting local position into vX, vY and vZ. Each Update branch does a chained assignment such as numZ = vZ += 1f * Time.deltaTime, then builds the new localPosition from the num copy for the axis it just moved and the v fields for the others. After that chained assignment the num field always equals its v counterpart, so it carries no extra information. numY is assigned once in Start and never used.

The range checks are written against vX and vZ, and those fields are seeded from the transform. So vX, vY and vZ are the real state, and the num fields are what should go. I could instead read transform.localPosition back each frame and drop every field. But that changes how the state is held, which goes beyond removing the duplication, so I keep the v fields and write them straight into the Vector3. The fields have no access modifier, so they are private to this class, and nothing outside it can depend on them. isMove and the rest of Start stay as they are.

One case to check is a frame where more than one branch fires. Each later branch still sees the already-updated vX or vZ, and since num always equalled v, every Vector3 built is identical to before. The range conditions and speeds do not change. A test should drive Update with a fixed sequence of deltaTime values and confirm that the localPosition after each frame matches the current behaviour, including the frames where both X and Z move.